The car's boost and handling state is locked inside CarScript. Other scripts, the code that builds the race scenes, and tests cannot read or set it, and designers cannot see or tweak it in the Inspector. This covers the stored kit count, the boost speeds, the quick-boost and kit cooldowns, the mach-1 braking threshold, turn speed, the slowed-time, boosting and no-ground flags, and the scrape timers. These values should be reachable from outside the component so the rest of the game can build cars with known settings and check how they behave.

Today CarScript keeps its runtime and tuning values as private fields. These are mach1Speed (1200, the speed above which braking uses negativeLerp instead of negativeAccelLerp), turnSpeed, currentEXOKIT (clamped to 0..4 in Update), baseAccelerated, kit1Boost, kit2Boost, maxBoost, timeIsSlowed, isBoosting, noGround, quickBoostCoolDown (5.0), quickBoostChunk, EXOKITcoolDown, scrapeLeft and scrapeRight. Code that sets up a car can already assign maxSpeed, speedPercentages, timeUntilNextKit and groundMask, and the audio side reads speed. Code cannot set up a case such as a third chained kit pushing past mach1Speed, and it cannot read back kit counts, cooldowns or ground and boost state. Those values are simply inaccessible.

I am making these fields public rather than adding accessor properties. The class already exposes its other tunables as plain public fields. Unity only shows and serializes public fields or ones marked SerializeField, and plain properties would not appear in the Inspector. A SerializeField attribute would give Inspector access but still not code access. I am leaving counter, receiveButtonInput, scrapetime and the bumper flags private, because nothing outside needs them. One side effect to keep in mind: once public, Unity serializes these fields, so a value edited in the Inspector replaces the initializers 1200 and 5.0 on saved objects. A value set from outside is also not final. currentEXOKIT is clamped back into 0..4 every frame, and the derived boost speeds and flags are probably rewritten by CarScript's own logic, so writes to them may not stick. Callers should treat those values as read-mostly.

A test should build a car and raise mach1Speed or the kit boosts. It should chain kits past the threshold and check that braking switches to the slower lerp. It should also check that currentEXOKIT, read from outside, never leaves 0..4.